When the game runs where the system locale uses a comma as the decimal separator, decimal values in the XML configuration, such as "0.25" for hit_pause_time, are not read as intended. The shipped config files always use a dot. Those values should load the same on every machine, whatever the user's regional settings.

Today the config loader reads hit_pause_time, safe_time, dead_safe_time, and the weapon life and fire-rate values with a bare float.Parse(val). The tile loader reads animrate the same way. Each call uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.25" will not come back as 0.25. The dot is probably taken as a grouping mark, so the value may come back wildly wrong or throw. The files are data written with a dot, so parsing must not depend on the user's locale. I will pass CultureInfo.InvariantCulture to each of these float parses. I could instead force the process culture at startup, but that would also change how things are shown to the user. The int.Parse calls for damages and speeds have no decimal point, so I am leaving them alone.

The test needs a comma culture that works the same on any machine. I will build one by cloning the invariant culture and swapping its decimal and group separators. I will not rely on a named locale like de-DE being installed. The test then writes a minimal gamecfg.xml with hit_pause_time "0.25" and sets CurrentCulture to the comma culture. It calls GameInfo.reloadConfiguration() and asserts that the classic config reads 0.25f. In a finally block it restores the culture and the shipped file, then reloads again, so other tests still see the real configuration.